The respondent-listing code in our questionnaire controllers is hard to read because of its local variable names. `publishedans` holds every expert review for the loaded answers, not only published ones. Two lists are called `Items` and `items`. The sort values carry a `1` suffix (`query1`, `sortName1`). `MaxPoints` looks like a property, and the loop variable is just `res`. Please rename these locals so each says what it holds, in this file and in the related controllers. Behaviour must stay exactly the same: publish flags, max points, filtering, date ranges and sorting.

Right now the first listing method builds an unmaterialized query over RespondentAnswerExpertReviews, restricted to the ids of the loaded answers. The name `publishedans` suggests it holds only published answers. It does not. It holds every review, and publication is decided later by checking `Any(a => a.Status == 1)` for each respondent. So `expertReviews` describes it correctly. Further down, the max-points loop walks `items` with `res` and sums into a local called `MaxPoints`. That local looks like the `Respondent.MaxPoints` property it is then assigned to.

In the second method, the raw SQL result goes into `Items`, and the filtered copy goes into `items`. Two locals that differ only by case are a trap for anyone editing them. I'll call the first one `reviewedRespondents`, because it holds the distinct respondents of survey `qId` that have expert reviewer results. The sort blocks use `query1`, `sortDirection1` and `sortName1`. The suffix exists only because `query` is already taken by `_context.Respondents`. Calling the request value `requestQuery` removes the clash without the numbering, so the sort values can simply be `sortDirection` and `sortName`.

I'm keeping this to renames and not rewriting the logic. The request is for readability with no change in behaviour. Pulling the duplicated sort block into a helper is tempting, since it appears twice here and in a similar form in a sibling controller. But that would change structure, and the sibling version looks properties up on `RespondentGridViewModel` rather than `Respondent`. I'll leave that for a separate decision. The existing comments stay. I'll only update the worked example ("weights 2, 3 and 5 give maxPoints 10") so it uses the new local name.

Each rename needs a scope check. C# rejects a nested local that reuses a name declared in an enclosing block, even one declared later. Renaming `res` to `respondent` works only because the earlier publish loop's `respondent` is scoped to that loop. I need to confirm no method-level `respondent` exists. The two `requestQuery`/`sortName` blocks each sit inside their own `if (Request.Query != null)` block, so they are siblings and don't collide. I still need to confirm nothing at the method level is already called `sortName` or `sortDirection`. The compiler will catch any conflict, so a clean build is the first gate.

The same cleanup goes into the neighbouring controllers:
- The date parts `s`/`e` become `startParts`/`endParts`.
- `returnC` becomes `respondents`.
- `ans` and `RAER` become `expertReviews` and `expertReview`.
- `rans` becomes `questionAnswer`.
- `QuestionnaireData` becomes `questionnaireData`.
- `relatedquestion` becomes `accessLevels`, since it holds access levels, not questions.

In each case I must keep `ViewBag.questionnaireData` and other public or serialized names unchanged. Only locals move.

Tests should show that behaviour stays identical:
- A respondent with one answer whose review has Status 1 is flagged IsPublished, and one with no Status 1 review is not.
- Every respondent gets the same MaxPoints, equal to the sum of the questions' max weights.
- Sorting by a named Respondent property honours "asc" versus any other direction.
- An unknown sort field leaves the order alone.
- The date range applies only when both bounds are present and not "undefined".